When more enemies are already on the left than on the right and the gap exceeds the allowed difference for the current phase, the spawner still places the next enemy on the left. This widens the imbalance instead of correcting it. The spawner should fill the lighter side so enemies stay spread across both sides.

In the branch where noOfEnemyOnLeft exceeds noOfEnemyOnRight, the code checks whether the difference is larger than ConstantsScript.leftRightEnemyCountDiff[currentPhase]. When it is, the code spawns at spawnPosXLeft and increments the left count, which is backwards. Otherwise it spawns on the right. The intent is probably to let spawns land on the heavier side while the gap is within tolerance and to force the lighter side once the tolerance is exceeded. The earlier sibling branch for the opposite case probably already works this way and still needs a look to confirm. My fix is to swap the two bodies. Past the threshold, the enemy goes right and noOfEnemyOnRight is incremented. Within the threshold, it goes left and noOfEnemyOnLeft is incremented.

The position and counter must move together in each branch so the counts keep matching where enemies actually are. The comparison is strict, so a difference exactly equal to the limit still spawns on the left. A test should start with the left side ahead by more than the phase limit and assert that the next spawn uses spawnPosXRight and increments only the right count. A second test at exactly the limit should confirm the spawn stays on the left.